The SP's current-user lookup asks the IdP's identity service through GetUser. Nothing checks what happens when that call fails. The site tests only cover the happy path against the running IdP. I want a test that pins down the expected behaviour. A failed GetUser should make the current user Anonymus for that one lookup only. The next lookup with the same sign-in cookie should find the real user again. One transient service error must not throw into the page, and it must not leave the user stuck as anonymous or break later calls.

The existing site tests drive the SP example site over HTTP against the IdP site that start.sh runs. The IdP always answers in that setup, so a failing identity service can't be reached from outside. To make GetUser fail on demand, I run the SP's user lookup in-process and point its client endpoint at something I control. ConfiguredDomain.Run already supports "endpoint:NAME=address", so I can move FederationIdentityService.IIdentityService to a local address in a fresh AppDomain. That is needed because config can't be changed in-process under Mono.

For the controlled endpoint I use a small HttpListener relay on 127.0.0.1:8084. It reads each request body and looks at the SOAPAction header. It answers the first GetUser with a 503 and forwards every other call unchanged to the IdP on 8081, copying back the content type. That is better than a fake service that answers everything: the second lookup then gets a real answer for a real token, so the test shows recovery, not just some fallback. The relay loop has to end cleanly. When the listener is disposed at the end of the test, GetContext throws, and the loop returns on that. It runs on a background task so the test thread can call into the domain.

Inside the domain I need a current HttpContext carrying the JalmerelFederation cookie. The token comes from the IdP's Login.aspx cookie, split on '='. Under Mono a hand-made HttpContext reads configuration as a web application's, so I set .appVPath, .appPath and the Mono hosted-app flag. That makes the domain's config file that application's config. For this, ConfiguredDomain has to save the config as a Web.config alone in its own temp folder rather than a temp file, and it has to delete the folder afterwards. Then I read ServiceProviderContext.Instance.Users.CurrentUser.Name twice and return both names joined by ';'.

The behaviour I expect is "Anonymus;Anders And". Whether the user resolver does exactly this today still needs a look. I need to check that a faulted WCF client isn't reused or cached, and that the failure doesn't stick to the user. The probable fix is to Close the client on success and Abort it on failure, like the same treatment the SKAT address provider is getting. The error should be logged, and anonymous returned for that call. While I'm in the test helpers, the same Run gains "connection:NAME=text" for connection strings. The diagnostics status control also gets fixes for its cached build-folder list and the missing /build folder. Those are separate from this test.

The test should pin down three things. The first lookup after a failure yields Anonymus rather than an exception. The failure affects only that call. A second lookup in the same domain, with the same token, resolves to Anders And through the relay. The relay must fail only GetUser and only once. Otherwise the test can't tell recovery from a permanent fallback.